When a book's language package is cleaned up, unused texts get stripped, and deciding which text GUIDs the book still uses is done by walking every chapter, section and element type by hand inside the language cleanup code. Each new element type means this list has to be kept in sync, and it is easy to miss one. A missed type silently loses its translated texts. The cleanup should keep every text the book data still references. That knowledge should sit with the book data, not be copied into the language cleanup.

Right now the cleanup collects GUIDs from the paragraphs into usedGuids. It then walks BookData.instance: chapter and section titles, texts, pictures, videos, 3D scenes, buttons, sliders and switches, each with its own fields (titleId, descriptionId, minTextId, maxTextId and so on). After that it removes every text in package.textContainer.texts whose guid is not in the list. This duplicates knowledge of which fields hold text references. Any element type or field added later has to be remembered here too, or its texts are deleted. I want BookData to answer the question itself through a static BookData.IsTextUsed(guid). The cleanup then keeps a text if it is either in the paragraph-derived usedGuids or reported as used by BookData.

I keep the paragraph part local, because paragraphs are gathered in this class and probably aren't part of BookData's view. IsTextUsed has to cover exactly the fields the old loops covered. It is a static call, so it likely reads BookData.instance internally, and that needs a look. It must also handle a null or empty guid the way the old list did. A test should build book data with one element of each kind plus an orphan text, and check that only the orphan is removed.